The ProjectCost functions accessor still exposes MenuCreate_Tools_Setup_ProjectCost, MenuCreate_Tools_Utilities_ProjectCost, MenuCreate_Transactions_ProjectCost and OpenRecordNote. These entries are being dropped from the ProjectCost wrapper, together with matching form, procedure and function accessors elsewhere. Leaving them here would keep references to wrappers that are going away. Callers should no longer see or reach these four functions through this class.

Each property in this class is a thin getter. It carries an OriginalName attribute with the dictionary name and returns the shared _Instance of a ProjectCostDictionary function type, for example MenuCreateToolsSetupProjectCostFunction._Instance. The last four entries are the only part of this file being trimmed. Their getters name the function types directly, so they probably stop compiling once those types are gone. Even if the types stay, they would advertise functions the wrapper no longer supports. The doc comment on OpenRecordNote explains only that the entry sits last in the class and that a blank line between attribute and property does not matter, so it can go with the entry.

I delete the four properties outright. Marking them obsolete or leaving stubs would keep the references alive. MenuCreateToolsRoutinesProjectCost stays as the final member, and the class and namespace braces close as before. Other files drop their own accessors in the same way, so I still need to search the project for any caller of these four property names or their function types and update it. A test should check that the ProjectCost functions accessor no longer reports these OriginalName values, that the remaining entries still resolve to their _Instance, and that the project builds.